The Klupp import and already-imported folders come from settings as relative paths. They resolve against whatever the process's current working directory happens to be. Launching the program from elsewhere, or changing directory while it runs, sends imports to the wrong place or makes them fail. Both folders should resolve relative to the application's own directory.

Right now clsDB copies .KluppPath_Import and .KluppPath_AlreadyImported from the settings straight into strKLUPPImportPath and strKLUPPAlreadyImpPath. When those values are relative, every file operation resolves them against the current directory. That directory depends on how the program is started, and file dialogs can change it. So the folder that is searched and the folder imported files are moved into are not predictable. The fix is to anchor both folders to Application.StartupPath with System.IO.Path.Combine. Combine returns the second argument unchanged when it is already rooted, so absolute paths that users have configured keep working. I'm not changing the Excel/ELDAT export paths or the ZBaum path here. Those probably need the same look, but I'll leave them alone for now.

Alongside this, the Klupp transfer form reads the standard Kollektiv earlier than it does now, so intKoll is set before the file is processed. Formart gets DBNull.Value instead of Nothing. The Klupp tests now expect integer-looking values such as 352 and 28 rather than 352.0 and 28.0. A test should also check that a relative setting ends up under the startup folder and that an absolute one is left as it is.